When an installer zip contains a directory entry for ProgramFiles/Bin/PdDlls (as zips built by real tools usually do), installing the PdDlls files breaks because the folder entry is treated like a file. Installs should handle such archives. The test fixture should reflect real archives.

The install code picks out the cmSchemaDiff.exe and PdDlls entries from the installer zip. The PdDlls condition keeps every entry whose directory name is ProgramFiles\Bin\PdDlls. A folder entry "ProgramFiles/Bin/PdDlls/" has an empty Name, and Path.GetDirectoryName probably maps it to that same directory. So the folder entry gets into the loop and is probably extracted as if it were a file, which fails. I plan to also require a non-empty lCurrEntry.Name in that branch. That is narrower than filtering on a trailing slash, and it matches how ZipArchiveEntry reports directories.

The test archive builder only ever wrote file entries, so the bug never showed up. I'm adding an empty "ProgramFiles/Bin/PdDlls/" entry to the fixture dictionary, just before pd.dll. Every install test that uses this archive then exercises the directory entry. I'm assuming the helper writes an empty entry for that key; that needs a quick check. The existing assertions that pd.dll lands in place should keep passing, and the install should not throw.